When two records are merged in the record comparison dialog, the code that saves the merged record says it inserts a new one. In fact it overwrites the existing row by key. The save call should be named for what it does, so readers and callers are not misled.

In the comparison dialog I pick each merged field, such as Unit, by which side has the SuccessTint cell, then call record.InsertRecord before relations are reattached and details synced. In DbRecord, InsertRecord builds a summary and a property bag, stamps the date and calls DBIO.UpdateRecordByKey. It narrows the result to int and logs only when it is above zero. Its comment calls that result an id, but it is a row count. Nothing here inserts anything. The problem is the name, not the behaviour.

I prefer a plain rename to Update over adding a second method beside it. An alias would keep the wrong name in use. So every caller changes together: this dialog, RecordEditForm3 and PickerForm2. I also fix the comment. The other branch in RecordEditForm3 probably handles new records and still needs a look, and so does any other caller of the old name. A test should pin down that saving a merge returns a positive count, writes to the existing row and adds no new one.